The tooltip-style text box in osu.Graphics.Sprites no longer compiles. It still refers to the old sprite positioning enums (Origins, Fields), which have been renamed across the codebase. It should build again and keep its top-left origin and window-space placement.

The constructor sets Origin to Origins.TopLeft and Field to Fields.Screen. The sprite enums are being renamed project-wide to OriginTypes, FieldTypes and ClockTypes. Some files get through this with using aliases such as Fields = osu.Graphics.Sprites.FieldTypes. Adding aliases here would only rename the types, though. FieldTypes probably has no Screen member: the Charts screen now uses FieldTypes.Window where it used Fields.TopLeftWindow. So I will write OriginTypes.TopLeft and FieldTypes.Window directly, and I will not alias them. I still need to confirm that Window places sprites the way Screen did, with positions in window coordinates from the top-left. Otherwise the box will drift.

I also add a using for osu.Input next to osu.Input.Handlers, which this file already imports. Some type the class relies on probably now sits in that namespace; I need to check which one. The alpha, corner bounds and colours stay as they are. A quick check would show the box at the expected position, with the right corner radius, at several window sizes.